On the economy page, the summary label listing the economic parameters (period under review, interest rate, investment costs) runs them together. The first line has no line break. The later entries show a literal backslash and "n" where a break should be. Each parameter should appear on its own line, with clean text, so users can read the settings at a glance.

LoadWorkflowControlInformation builds labelEconomySettings.Text from three pieces. The first is the Betrachtungszeitraum line from string.Format, and it ends without any newline, so the interest-rate text follows it directly. The interest-rate and investment-cost pieces end in verbatim strings, @" %\n" and @"\n". In a verbatim literal the \n is not an escape, so the label shows a backslash and an "n" instead of breaking. The fix is to end every piece with a real newline: add \n to the format string, and drop the @ from the two literals that carry \n. The other @" " and @": " pieces have no escapes, so they can stay as they are. I keep "\n" rather than switching to Environment.NewLine, because the rest of the label text already uses \n.

A test should call LoadWorkflowControlInformation on a ucEconomy built against a fresh project. It should split the label text on '\n', dropping empty entries, and assert three lines. With Kapitalzins at 0.015, the second line should end in "1.5 %". That pins down the break after the period line as well as the absence of a literal backslash-n. The expected "1.5" probably assumes a culture that uses a point as the decimal separator.